In the multi focus handlers, the local variable `DfValue` holds two different things. In the toggle handler it is the multi focus on/off value read from PARAM_MULTI_FOCUS. In the depth handler it is the focus point read from PARAM_MULTI_FOCUS_POINT. The name describes neither, which makes the code hard to follow. Give each local a name that says what it holds, with no change in behaviour.

Two handlers each declare a local `DfValue`. The toggle handler casts the result of `libLelGetParam` for MODE_B and PARAM_MULTI_FOCUS to int. A value of 1 or more means multi focus is on, and that branch sets the button text to "Multi Focus (OFF)". The depth handler keeps PARAM_MULTI_FOCUS_POINT as a float. It passes that float to `CSBar.SetParam` twice: truncated to int for the slider position, and unchanged as the displayed value. The name "DfValue" is unclear, and using it for two different parameters suggests a link between them that isn't there. I'll rename the first to `multiFocus` and the second to `multiFocusPoint`, keeping the matching parameter name in each. The renaming in the other files follows the same idea.

This is only a rename. I won't move the int cast, and I won't touch the `>= 1` test or the truncation in the `SetParam` call. Changing any of them would change how the slider or the toggle behaves. The comment above `SetParam` refers to the variable by name, so it has to change with it or it will point at something that no longer exists. Both locals are scoped to their own method, so nothing else reads them. A quick check afterwards is enough: the build passes, the toggle still switches at a stored value of 1, and the depth bar still shows the exact point while the slider sits at the truncated position.